Tank icons in the hangar get odd names: the first is "Tank01", the second "Tank11", and so on, when they should be "Tank1", "Tank2", counting up. Tests and scripted commands address icons by these names, so the names need to be predictable. Loading a saved game should also replace what is on the page instead of piling a second copy on top. It should not leave the save or inventory file open, because the next save or load may then fail.

Both places that spawn an icon, LoadObject and the branch that instantiates a fresh Item, set its name with "Tank" + _Pages._IconsOnPage.Count + 1. C# reads that left to right as string concatenation, so with an empty page the count 0 is appended and then the digit 1, giving "Tank01". With one icon already there it gives "Tank11". The intent is clearly the next position. I want to put the sum in parentheses so the number is added first and then appended, giving "Tank1", "Tank2" and so on.

While I am in this code I also want to tidy the load path. The FileStream for savedGames.gd and the StreamReader for the count file are never disposed, so the handle probably stays open until finalization. Saving with key H right after a load could then collide with it. A using declaration on each closes them at the end of the block. Loading a save also deserializes into ItemsAdd and spawns icons without clearing the old ones. I will destroy each existing icon's _ObjIcons, clear _IconsOnPage and reset _VechicleCount before rebuilding. That stops duplicates, and numbering restarts from Tank1 on every load.

The hangar tests refer to the first icon as "Tank01", both in Text paths like /Page/Tank01/Counter/CountText and in click commands such as "click Tank01 Pays" and "click Tank01 AddCount". They must now say "Tank1". The tests should pin down that the single prized item shows up as Tank1 and that its counter rises on key F. They should also check that selling the whole stack leaves Find("Tank1") null and ItemsAdd empty.